The comments in the combat-scene test helper and in the AI-turn test no longer match what the code does. The summary of BuildCombatScene's roots leaves out the gallery panel, the targeting controller, the creature prefab and the performance tracker. The prefab setup and the long wait for the AI turn have no explanation. Readers of these tests should be able to tell what the scaffolding builds and what each wait is for.

BuildCombatScene's header comment lists the camera, GameController with a Player per seat, the Teams, the battle mat, zoom targets, portrait canvases and a set of panels. The body also adds a TargetingController, a Creature under an inactive "Prefabs" node, and probably a performance tracker further down. The comment names none of these, and its panel list stops before gallery. I'm bringing that header up to date by adding gallery to the panel list and mentioning the targeting controller, creature prefab and performance tracker. I'll also put a short note by the Creature setup saying it is the prefab a summon instantiates. I believe GameDatabase holds that reference, but I should check that before I name it.

In the AI-turn test, the Step(600, ...) call waits until the turn counter has gone past aiTurn and GamePerformer.Instance.PresentationQueueEmpty is true. A reader can easily mistake that for a plain "AI has moved" check. I'll note that it waits until the board has shown the whole turn, which is when GamePerformer checks the board against the game. These are comment-only changes, so behaviour and the assertions stay the same.